The test suite cannot exercise the game the way the README's start command runs it. The console host does all its setup inside its entry point: it points the engine at the game folders, registers the scenes, plays the splash until the ingame scene is up, and then reads typed commands. None of this can be reached from outside. Tests therefore drive the engine through their own setup, and that setup can drift from what users actually run. I want tests to be able to boot the game exactly as the host does and feed it host commands, capturing what those commands print.

Right now `Main` finds the root and then does everything in one block. It sets `EngineHost.ResourcesFolder`, `StreamingAssetsPath` and `PersistentDataPath` (falling back to `.zalnotixjump` under the user profile) and creates that directory. It starts the `GameServer.Server` with weekly mission ids read from the resources' Missions.xml. It loads the game assembly so the scene files can resolve its classes, and registers the "Splash" and "ingame" scenes. Finally it loads Splash, steps for up to 20 simulated seconds until `loadedLevelName` is "ingame", and waits one more second. After that, `Run` handles each typed line. `Run` is private, and so is the `fast` flag, so a test can reach none of it.

I want to pull the engine setup and scene boot out into a public `Boot(root, data)` and make `Run` and `fast` public. A test fixture can then boot through the same code path and issue commands. I'm keeping the server out of `Boot`. A test harness probably runs its own server or network wait (the fixture has a `WaitsForNetwork` flag), and setting `ZALNOTIX_SERVER` is a process-level concern that belongs in `Main`. That creates an ordering change. The server used to be created after `ResourcesFolder` was set, and its Missions.xml path came from that field. Now the server starts before `Boot`, so I build the path directly from `root`, "002_ZalnotixJump", "Resources", "Missions.xml". It is the same path, only computed without the engine field. The data-path fallback stays in `Main` as `dataPath`, and `Boot` takes the resolved path, so callers choose their own persistent folder.

I considered a larger alternative: turning the host into an instance class, or having tests spawn the executable and pipe commands into it. Spawning a process would be slower and lose in-process assertions on engine state. Making fields and methods public is crude, but it is the least disruptive option and keeps `Main` readable.

For edge cases, `Boot` calls `RegisterScene` each time it runs. The fixture should only call it when the level isn't already "ingame", which gives once-per-test behaviour within a shared process. Whether re-registering a scene name is harmless still needs a look in `EngineHost`. `fast` is a static flag that a test will set to true and leave set, which is fine for a test process but worth knowing. `Run` writes to `Console.Out`, so a fixture can capture its output by swapping the writer.

A test should pin down three things. Booting through `Boot` reaches the "ingame" level. A typed command run through `Run` prints the same text the interactive host would. The host's "ready" line still reports the ingame level and the server address. That last check confirms the reordering of server start and engine setup didn't break anything.